When the player reaches the mini-boss arena, the music transition is broken. The boss theme cuts in at once instead of waiting for the dungeon music to fade. The fades themselves hardly change the volume, and a fade can leave the music quieter than it should be. Separately, the start time for music scheduled after a one-shot is worked out from the wrong clip. The wanted outcome: the current music fades out over a couple of seconds, then the boss theme plays at full volume, and any newly started loop plays at full volume.

Right now PlayBossTheme starts the FadeOut coroutine and then swaps the clip to _bossTheme and calls Play in the same frame. So the fade runs on top of the boss theme, not before it. The fades are also wrong in their own right. FadeOut and FadeIn call Mathf.Lerp with a fixed 0.01 as the third argument, so on every frame the volume is set to almost its starting value. It never ramps. Whatever volume a fade leaves behind also carries into the next clip, because nothing resets it. PlayOneShot has a separate bug. It sets _clipEnd from _musicSource.clip.length, the length of the clip assigned to the source, when it should use the clip being played as a one-shot. PlayScheduled then starts at the wrong time.

I'll turn the boss-theme logic into a coroutine that yields on FadeOut(2f) when something is playing, then assigns the boss clip, sets volume to 1 and plays. Yielding is simpler than chaining callbacks or polling. The lerp parameter becomes startTime / seconds, so each fade actually ramps over its duration. PlayLoop needs to stop any running coroutines and reset the volume to 1. Otherwise a fade still in progress could keep lowering the new loop, or a boss transition still waiting could replace it. PlayOneShot will use audioClip.length.

The arena test should check two moments. Right after entering, the clip should still be DungeonTheme with the volume already below 0.5. A few seconds later the clip should be BossTheme, playing, at volume exactly 1.